The bendable support code calls shared helpers through meaningless short names: a serialization flag that decides whether the base model is loaded or read, a vector distance call, and a bounds-centre call. Nobody reading the load/read pairs, the nearest-node search, the tangent-point diameter interpolation or the node re-centring can tell what they do without chasing each definition. The request is for readable, self-describing names for these members at every call site, with no change in behaviour.

In this class, LoadModel and ReadModel skip the base-class step when SerializationHelper.akct is set, then handle depth and the class's own fields. The nearest-node loop compares node distances using Vector3.arue(). The tangent-point helper divides one arue() result by another to get the interpolation factor for the diameter. The re-centring method moves each node to its mesh's transformed abja() of the bounds. The logic itself is fine. The problem is that the names say nothing, so a reviewer cannot easily confirm that writing and reading skip the base step under the same condition, or that the tangent helper really divides two lengths.

My plan is to rename the members themselves: the flag becomes IsSymmetryCheck, the vector call becomes Length, and the bounds call becomes Center. I am not adding wrapper properties or extension methods next to the old names, because that would leave two spellings of the same thing. A rename changes every caller at once, so SupportLatticeSplitter, SupportConnector, SupportGenerator3 and SprueBar need the same substitutions, along with the 2D equivalents and the depth-marker helpers. Other callers probably exist too, and the build will show them. The comment about endpoints sharing pwk() still uses an unclear name. I am leaving that comment as it is for now.

The risk is mapping an old name to the wrong new one. Length and squared length are easy to swap, and so are the 2D and 3D variants. Each call must keep the same method it had before, or distance thresholds quietly shift. Tests should check that a LoadModel/ReadModel round trip still restores ShowAll and Restrained with the flag both on and off. They should also check that the closest-node search picks the same node and the interpolated diameter stays the same for a fixed segment and point.